The expression-walking helpers each build their own "the node plus all its descendants" sequence by hand, which is noisy and easy to get subtly wrong. They should read as a plain walk of the whole tree, root included, with identical results: same identifiers, same tree order, same @-variable detection.

Today CollectIdentifierTexts and ContainsAtVariable each wrap the expression in a one-element array and concatenate expression.Descendants(), because Descendants alone skips the root. Without that, a bare identifier or a bare @INROWNUM at the top would be missed. The intent is right but the idiom is repeated and hides what the helpers mean. I want to call Descendants with includeSelf: true instead. Before relying on it, I need to confirm that this overload exists on the node type and yields the root first and then the same traversal order as plain Descendants. Otherwise CollectIdentifierTexts would no longer be "in tree order" as its summary promises.

Nothing else in these helpers needs to change. The OfType filtering and the Id.Text projection stay as they are. The translator's OCONV date table now reuses the ICONV one. That is a similar de-duplication, but it is separate from this file. Tests should pin down several cases. A root that is itself a DsBasicExprIdentRef still yields its text. A root DsBasicExprAtVariable is still detected. Nested identifiers come out in the same order as before.